DownLoadDataExtend is a plain instantiable class. Creating an instance quietly replaces the shared callback manager, which drops any callbacks still waiting on it. Callers also have to write DownLoadDataExtend.CheckGift(id, cb) and similar calls instead of calling the check-and-download helpers directly on a gift id or an ActionInfoVO. The class should become a stateless static helper, its callback manager should be set up exactly once, and callers should be able to write giftId.CheckAndDownGift(...) and actionInfo.CheckAnim(...). The unused DataModel import should go away.

Right now the class has a public instance constructor whose only job is to assign a new CallBackManager to the static _callBackManager field. Every public member is already static, so an instance is useless. Building one has a bad side effect: any code that calls new DownLoadDataExtend() throws away the pending callbacks of downloads already in flight. I want to make the class static and turn that constructor into a static constructor. The manager is then created once, on first use, and nothing can reset it later.

Making the class static also lets the helpers become extension methods. CheckGift and CheckAndDownGift get "this long id", and CheckAnim and CheckAndDownAnim get "this ActionInfoVO configData". The existing static call syntax still compiles, so current callers keep working. I considered keeping an instance with a singleton accessor, but the code keeps its state in statics already, so a static class fits it better. One edge case is an extension on long: because the class sits in no namespace, it shows up on every long everywhere. That is acceptable, though probably worth a look for name clashes. The null checks on configData stay in place, and they matter more now that a null receiver can reach the method through extension syntax.

Any other code that constructs DownLoadDataExtend will now fail to compile and has to be found and removed. The DataModel using appears to be unused, so I'll drop it. A test should check two things. Callbacks registered before and after a second access to the class both fire. A gift id missing from the loaded gift list still reports Remote from CheckGift.